Dragging vertically to pan the camera moves it along the ground at a speed that depends on how steeply the camera is pitched, and when it looks straight down the vertical drag produces no useful movement. Vertical drag should pan across the ground at the same rate at any pitch.

Right now `forward` is the camera's forward direction projected onto the horizontal plane, but it is never normalized. Its length shrinks as the camera tilts down and reaches zero when it looks straight down. `sep` is computed as `deltaY` divided by the cosine of `Vector3.Dot(forward, self.transform.forward)`, with that dot product treated as an angle in degrees. A dot product is not an angle, so that correction is meaningless and does not cancel the shrinking length. `forward` and `sep` are probably used together further down to move `pos`, which would explain why vertical pan speed varies with pitch.

I will make `forward` a unit horizontal direction and set `sep` to `deltaY`, dropping the cosine term. The degenerate case needs care: when the projection is exactly `Vector3.zero`, I fall back to the camera's up vector projected onto the plane. When looking straight down, that vector points where the top of the screen faces. A test should check that equal vertical drags at different pitches, including straight down, move `pos` by the same distance.